Two methods in the alarm service remoting code each end with an identical block that, under a lock, releases the per-call reference on a sync reader entry and then drops the dictionary's entry if it still maps to the same object. Because the two copies must stay in step, a future fix to one could easily miss the other. Please consolidate this cleanup so it lives in a single place, with the same behavior as today.

Right now both finally blocks check that `entry` is non-null and then take `lock (this)`. Inside the lock they call `entry.Release()` for the reference taken by this call. Next they look up `projectItemId` in `_syncReaderEntries`, and only if it still maps to this same entry and `Remove` succeeds do they call `Release()` a second time for the dictionary's own reference. The logic is subtle: the identity check keeps a newer entry registered under the same id from being evicted, and the double release balances the reference counts. Having two copies of this is the risk.

I'll move the body into a private helper that takes the id and the entry. Both call sites keep their own null check and call the helper. The lock, the order of operations and the conditions stay exactly as they are, so the behavior doesn't change. I'll also carry the explanatory comment over to the helper as a doc summary, so the reasoning lives next to the code. Existing tests should be enough. If any are added, they should confirm two things: when the first caller finishes, the entry is removed and released twice, and an entry that was replaced under the same id is not removed.